Every message class looks up its descriptor by calling the method A.D.A() and then indexing MessageTypes. These lookups should read the file descriptor through a property instead. Every message type, across all the generated message files, has to switch together, with each index unchanged.

Right now each message's static Descriptor getter calls global::A.D.A() and indexes its MessageTypes list by a fixed position, such as 257, 258 and 259 here. Many other files do the same with other indices. The name A is unclear and doesn't say what it returns. I'm switching every call site to global::A.D.Descriptor, a property, which reads like the usual reflection-class pattern. I'm not keeping a method alias: one access form is clearer, and a missed site then fails to compile instead of lingering. I still need to check whether A.D already exposes Descriptor or whether the property needs adding or renaming there.

The indices have to stay exactly as they are. The comments around them say the index must match the type's position in the list, or reflection, ToString and JSON describe another message. So I'm only touching the accessor. The one comment that names A.D.A() gets updated to match. A test should check that each type's Descriptor.ClrType is the type itself, and that a round trip still formats correctly.